When filing SqlTar and SqlER testpoints into their Monikers slots, the slot index is computed from hard-coded class numbers (106 and 103). These magic numbers silently drift out of sync if the testpoint class enum is renumbered. The index should follow the enum itself, so slots stay correct.

Today each handler casts t.TestpoingClass to int and subtracts a literal. That is 106 for the SqlTar group, where SqlTar itself lands in Monikers[0]. It is 103 for the SqlER group, where class 105 lands in Monikers[2]. The comments explain the numbers, but nothing ties them to the enum. If values in TestpointClass shift, the offsets quietly point at the wrong slot or go out of range. I'd rather subtract the first enum member of each group directly, TestpointClass.SQL_TAR_DBStatus and TestpointClass.SQL_ER_LastLogTime. In C#, subtracting two values of the same enum yields the underlying integer type, so no cast is needed and the result indexes the array as before.

This assumes those two members really are the first of their groups and currently equal 106 and 103. I still need to check that in the enum. The comments quoting 106 and 103 can stay as explanation, though they may go stale. A test should fill every class in each group and assert that each lands in the expected Monikers index, with the group's first class at index 0.